The rewards manager pays nothing. Every call to pay a reward returns false and changes no currency. Its singleton is never set, it never registers with the grand manager, and the fly-up effect is empty. Reward windows such as the video offer and the interstitial reward are meant to pay through this manager, so at present they pay nothing. A reward of gems, coins or alien DNA should be added to the player's balance and shown flying up from where it was won, with a little scatter. Any other reward kind should pay nothing and report false.

Right now every method in RewardsManager except the one that sets fromObj is a stub. Awake never assigns instance, so RewardsManager.instance stays unset. OnEnable and OnDisable do nothing. Both GetReward overloads return false. CalcScatter returns Vector2.zero, and StartRewardFX does nothing. The reward windows now call RewardsManager.instance.GetReward with a RewardModel instead of bumping counters themselves, so a watched video or an interstitial currently credits nothing.

I'll set instance in Awake. In OnEnable and OnDisable I'll call GrandManager.attachBean and deattachBean, which is probably how the manager joins the event wiring that other beans use. The RewardModel overload already has matching fields on the class: _rewardType, _rewardValue, _rewardLevel, _rewardBranchType and fromObj. It should copy the model into them and hand off to the string overload, so the manager remembers the last reward and both entry points share one path. Level and branch are only stored here. Nothing in this class reads them yet.

The string overload switches on _rewardType. Gems go to GameController.instance.AddGems with the value cast to int, passing type and type2 along so the caller's labels reach it. Coins go to AddCoinsNoMults, because a reward amount is already final and should not be scaled again by coin multipliers. goldDna goes to AddAlienDNA. Any other kind returns false before any effect plays, so unsupported rewards neither pay nor animate. I'd rather say no clearly than guess at how those kinds should be paid.

For the effect, StartRewardFX starts from fromObj's position. It tests fromObj with Unity's implicit bool, so a destroyed object counts as missing, and falls back to Vector2.zero when there is none, since the windows calling it usually have no source object. It then adds CalcScatter and calls AddGemsVFX with the value cast to int. CalcScatter picks each axis with Random.Range(-scat, scat), default 1.3, so repeated rewards don't stack on one spot. I use that same VFX call for all three kinds. Whether it shows the right icon per kind still needs a look.

A test should pay a goldDna reward of 7 and check three things: the call returns true, alien DNA goes up by exactly 7, and a coinTextFX(Clone) object appears. A second check should pass a kind outside the three and confirm it returns false and leaves the balances unchanged. Through the windows, the interstitial should credit its configured coins (100 in the ads tests) with no multiplier applied. The video offer should credit either its gems or its coins.